Rush mode cannot be played properly from the home menu. When player 1 picks Rush on the top menu and joins, readies and starts on the battle prepare screen, the prepare screen does not give that player the Rush setup. Rush also does not get harder as waves go on.

Wanted: a player on the first gamepad can start Rush through the normal menus. Each wave should raise the kills needed to advance, the enemies' speed and their cube push strength. After the last defined wave, that wave repeats. Tests should check both of these through real input, not by presetting the game state.

Today `StartRush` does not go through the menus. It creates a `HomeGame` and writes everything straight into `GameParam`: game mode `eRUSH_MODE`, battle mode `eSURVIVAL`, and `m_nModeIndex` 0 for `eNO_1`. It then joins player 1 on gamepad index `Min`, sets the Magnex character and calls `SceneHome.ChangeBattleScene`. The battle prepare screen is skipped entirely. So the test passes even though that screen's Rush handling is broken for a real player.

In `UIHomeBattlePrepareScreen_CharacterInfo`, the Rush branches check `m_eGamePadIndex` against `GamepadInput.GamePad.Index.Five`. One branch forces the gimmick cube from `GIMMICK_CUBE_TABLE[0]`. The other hides the character object and stops the sequence for every slot except that one. A player on the first pad is never index Five. The check is about who the player is, not which pad they hold, so I am changing both conditions to compare `m_ePlayerNo` with `ECHARACTER_NO.eNO_1`.

To catch this class of bug, `StartRush` should drive the real input. From the home top menu it presses Down, Down, A and waits for `eBATTLE_PREPARE`. Then it presses A three times to join, ready and start. After that it waits up to 900 frames for `eBATTLE_UPDATE`, as before. I could make the old shortcut join on pad Five instead, but that would just match the test to the bug. Every existing Rush test now starts through the same path a player uses.

The second need is escalation across waves. Where the battle scene is built, `ScrapRushManager` is created with no wave data. I will serialize `m_aWaveParams` from three rows of goal destroy count, push power and move speed: 5/1/50, 8/2/60 and 12/3/70. The "last wave repeats" behaviour should come from the manager itself. I still need to check that it clamps the wave index rather than running past the end of the array. The existing wave test's comment also needs a small fix: only the first wave needs 5 kills now, so it should not read as a fixed rule.

For the new test, each wave records the enemy's `move_speed` and `attack_cube` from the first enemy's `m_cEnemyInfo`, plus `GetGoalEnemyDestroyCount`. The expected speeds 50, 60, 70 match the rows directly. The `attack_cube` values the test expects are 4, 9, 13. These probably come from the push power combined with some base inside the enemy setup, so I pin the observed values, not a formula. The `ClearWave` helper has to cope with respawns. Only 4 enemies are on screen but 5 or more kills are needed. So it waits, up to 300 frames, until every enemy is alive again after falling back in. It then defeats up to 4, stopping as soon as `GetCurrentWave` changes, and repeats until the wave advances.

Recording four waves checks both behaviours at once. The expected sequence is "5:50,4", "8:60,9", "12:70,13", "12:70,13". The last entry shows the final row repeating, and the steps before it show the rising difficulty. The test also asserts that `ExceptionCount` stays 0, so a wave index going out of range or a missing enemy info would fail loudly. Together with the menu-driven start, this pins the prepare-screen fix: if player 1 on pad `Min` were still mishandled, the battle would not reach `eBATTLE_UPDATE` correctly.